When sites become unreachable, the gateways are told which sites are down, but that list can disagree with the reachability just computed, for example if the set of sites changes during the update. Gateways should always receive exactly the sites that were just marked unreachable.

NotifySitesUnreachableUpdated calls GetSites() once to set Unreachable and DownSince on each site. It then calls GetSites() again to build the SiteIdentifier list it sends to every gateway logic. I still need to check whether GetSites returns the same cached instances or builds new ones. If it builds new ones, the flags I just set never reach the second query, and the gateways get a wrong or empty list. Even with shared instances, the site set could change between the two calls, so the notification would not match the marking.

The simplest fix is to fetch the sites once into a local and use that list for both the marking loop and the unreachable projection. Behaviour stays the same when GetSites is stable. A site with a null Name is still matched as an empty string. A test should pass in some unreachable names and check that each gateway logic receives identifiers for exactly those sites. It should also check that a site that stays down keeps its original DownSince, and that a recovered site gets DownSince cleared to null.